When ZenderIP, OntvangerEntiteit or Query is null, the request classes in OBRIFEN write a bare closing tag such as "</Query>" with no opening tag. The resulting XML is malformed and a parser would reject it. A null field should produce a well-formed empty element. This should hold consistently in every request class that builds this header.

Right now the getter that builds the header XML appends "<ZenderIP>" + value + "</ZenderIP>" when the field has a value. When _ZenderIP, _OntvangerEntiteit or _Query is null, it appends only the closing tag. A string like "</ZenderIP>" with no matching start tag is not well-formed, so any receiver that parses the header will probably fail. The fix is to emit a self-closing element, such as "<ZenderIP/>", in each else branch. I prefer that over skipping the element, because it keeps the element present and in the same position as before, so a consumer that expects it still finds it.

The same pattern is copy-pasted across many request classes, sometimes written as concatenated pieces ("</" + "Query" + ">"). One class also has PraktijkNaam, so I need to search the whole project for every variant, not just the literal string. A test should set each field to null and check that the resulting header parses as XML and contains an empty element of that name.